When the system clock is set back, the protected time from LicenseManager.ProtectTime stops moving. It stays at the latest reading until the wall clock catches up. The trial and licence clock should keep advancing by the time that really passes, whatever the system clock shows.

Today ProtectTime keeps only the highest DateTime it has been given. Under the lock it replaces _latestTimeSeen when the new reading is later, and otherwise returns the stored value. If the wall clock goes back, every call returns the same frozen value until the clock passes it again. I want a source of elapsed time that the system clock setting cannot touch. A Stopwatch fits: it is monotonic and cheap. On each call I add _sinceLastReading.Elapsed to _latestTimeSeen, restart the stopwatch, and then take the larger of that and the new reading. All of this stays inside the existing lock so two callers cannot count the same interval twice. On the first call the value is DateTime.MinValue plus a small elapsed time, which any real reading exceeds.

The view model's UpdateSafeTimeAsync seeds its floor directly from LastKnownTime, so that floor would also stand still. It should pass LastKnownTime through ProtectTime so the stored time keeps counting, and its comments need updating. The test should set the clock back, sleep, and check that the result still grows by roughly the slept time across two readings. It should also check that a later forward reading is returned exactly.